In the Shield bonus coroutine, the two random rolls are named `rnd` and `rnd2`. Readers can't tell that one picks the character's mouth expression and the other decides whether to use the close-up camera. Give them descriptive names so the intent is clear, with behaviour unchanged.

After adding the `Shield` bonus, the coroutine makes two independent random draws. The first is an integer from `Random.Range(0, 6)`; values below 4 give a `WIDE` mouth and the rest give `SMILE`, both looking right. The second is a float in 0 to 1; below 0.4, or when `p.health < 40`, it enables the personal camera. The comments explain the odds, but the names `rnd` and `rnd2` say nothing about what each roll is for. The numeric suffix also hints at an ordering that doesn't matter.

I'll rename them `expressionRoll` and `cameraRoll`. That is enough; pulling them into helper methods would be heavier than needed. The ranges, thresholds, the health condition and the call order stay exactly as they are. Both are locals, so nothing outside this method needs updating. A test, if any, only needs to confirm the same outcome probabilities and that low health still forces the camera.